The game's tutorial cannot get through its first quest in our scene setup. When the tutorial enters the battle, the battle scene lacks what the tutorial needs. There is no tutorial controller prefab for the battle to instantiate, with its speech bubbles, focus and guides. The start button it points at is missing too. The quest's sandbox is also not where the code looks for it. The tutorial's quest should load and play like any other quest, so the opening flow can run end to end. Ordinary quests must keep working unchanged.

Today the QuestMain scene describes the battle UI, the minimap and arrow managers, and a QuestMain object. That object has a child called go_sandbox, carrying SandboxMain, which holds the team and player prefabs. The "// The tutorial." comment sits at the end of the scene setup with nothing behind it. So a quest started in tutorial mode reaches the battle, and the battle finds no tutorial prefab to instantiate and no objects for the tutorial to drive. The quest-enter side is being taught to build the tutorial's room, player, party and start locally when GamePlayMode is 2. The battle scene is therefore the next place the tutorial breaks.

The tutorial's controller is a prefab in its own right. It carries TutorialQuestMain and TutorialQuestManager, and its bubbles, focus and guides are prefabs too. I want to describe it in its own method rather than inline it in the already dense QuestMain chain. The two speech bubbles, as_dialogue_quest_l and as_dialogue_quest_r, share a shape: a ComponentQuestSpeak with a co_label_scenario_speak label and a ScenarioDialogIcon. A small local helper builds both. The focus is a TutorialFocus asset with a balloon_animation Animation. Anchor_C is where the focus gets parented, and Div_Dialogues holds the dialogues. The controller needs three tutorial_images. Its tutorial_guide array holds two entries, matching the two TutorialGuide assets, tutorial_guide0 and tutorial_guide1, placed under the controller.

Several controller fields should stay empty: questManager, p_leader, p_sub, p_gacha, _e_leader, e_sub1 and e_sub2. They are probably filled at runtime once the battle has its quest manager and characters. If the scene setup wired them to placeholder objects, the tutorial would likely pick those up instead of the real ones. So I set each of them to null explicitly. The name _e_leader, with its leading underscore, looks odd beside e_sub1 and e_sub2. I keep it exactly as the field is named, because a mismatch would silently leave the real field auto-filled.

The sandbox needs a different approach. Rather than keep a child named after the field, I name the object Sandbox and point QuestMain's go_sandbox at it. The tutorial code probably looks the sandbox up by that name, while QuestMain keeps its field reference. Both paths then land on the same SandboxMain with its team and player prefabs. The tutorial also highlights a start button, so the battle UI gets a Btn_Start UISprite beside skillYesBtn and skillNoBtn. Its exact position among those is not important, as long as the name is right.

The controller is an asset, so it exists only as a prefab until the battle instantiates it. Non-tutorial quests should never see it. The Sandbox rename touches every quest, though, so a regular quest has to be rechecked too. It should still find its sandbox through go_sandbox, and its team and player prefabs should still spawn.

A test should run the tutorial's quest, with GamePlayMode at 2, from quest entry into the battle. It should confirm the controller is instantiated and both bubbles can show their label and icon. The focus should sit under Anchor_C, both guides should be reachable through tutorial_guide, and the null fields should be filled by the game rather than by the setup. A second run through an ordinary quest should confirm the renamed sandbox changes nothing there. Anything the tutorial then asks of the battle beyond these objects still needs a look once it runs.